In the squeeze stage, a fruit item on the panel that rests somewhere other than the panel origin jumps to the origin after a missed drag or after a drop. It should go back to where it normally rests, so the panel layout stays intact.

Right now the bottle item snaps its BottleRectTransform back to Vector2.zero in two places. One is the drop path, which toggles the gameObject off and on and assigns the anchored position. The other is ReturnToUI, which tweens with DOAnchorPos to zero. That only works when an item's resting spot is the panel origin. Any item laid out with an offset gets pulled to zero and the layout breaks. The item already keeps an OriginRectPosition, so the simple fix is to use that in both places rather than hard-code zero. I also need to check that the drop handler does not bail out early. The early return on `monney < bottle.money` skipped the drop even for items the player has already bought, so that condition should also require `!bottle.HasPurchase()`. That way a purchased item always gets its drop handled.

The test gives the orange prefab a resting position of (0, 12) before the stage starts. It then drags the item to an empty spot and checks that it goes back to (0, 12). Next it drags the item onto FruitMix and checks two things: exactly one fruit was added, and the item is back at (0, 12).